Callers need to load charge records for raw materials and fluxes (the CargasMateriasPrimasFundentes collection) for one specific material. Today the collection can only be filtered by charge (CargaMatFund), so that query can't be expressed through the entity layer. A filter by material is needed, consistent with the other collections.

The CargasMateriasPrimasFundentes collection offers one equality filter, FilterByCargaMatFund, which wraps TelosFilterBy. It also offers sorts on LoteCargaMatPrimFund and MaterialCargaMatPrimFund. So the material property is already known to the persistence layer, because it can be sorted on, but it has no filter. New code probably wants the charge entries for a given Material. Related collections are gaining the same kind of filter in this round, such as PesagensFinos.FilterByMaterialPesagem and Materiais.FilterByDescricao.

I'll add FilterByMaterialCargaMatPrimFund(object valor) and have it call TelosFilterBy("MaterialCargaMatPrimFund", "=", valor). That matches the existing filter exactly. I don't need an overload that takes an operator, because equality on a reference is all this needs. Callers passing a string to TelosFilterBy themselves would also work, but the typed helper keeps the property name in one place. A test should check that filtering by a material returns only entries whose MaterialCargaMatPrimFund is that material. It should also check the filter combines with FilterByCargaMatFund.